The image list containers cannot build their lists unless the serialized image streams in their resources load. Lookups by key then find nothing at any resolution. A second container instance also never loads its own lists. Every list should fill and every key should resolve, per instance.

Today each container's InitializeComponent assigns ImageStream from a serialized ImageListStreamer resource and then calls SetKeyName by index. If that stream does not load, the list is empty and every GetXImageIndex returns -1. Instead, I'll add a protected static helper on the base class. It reads a newline-separated key list from a string resource named after the list. It sets a 32-bit colour depth and the list's ImageSize before adding anything, probably because changing ImageSize afterwards would clear the images. It then adds one blank bitmap of that size per key. Splitting on both '\r' and '\n' with empty entries removed handles either line ending and trailing newlines.

The key order must match the existing SetKeyName indices, so the resource files need the keys in index order. Each caller passes its own size: 72×72, 36×36, 24×24, 72×24 or 16×16. A missing resource makes GetString return null and the split throws. Because initialized is only set after InitializeComponent returns, the next call should try again, though that path still needs a look.

The static initialized flags become per instance, so a new LowResImageListContainer loads its own lists. I'll fix the "ribbon.bar.cine.fwd.png" key at index 142 to "ribbonbar.cine.fwd.png". Tests should pin down that keys resolve at low and high resolution, that the medium image is 36×36, that unknown keys give -1, and that a second instance finds its keys.